The endless-mode chapter id is hardcoded as a bare 0 across the background, music, chapter and game-logic code. That makes the intent hard to read and easy to break if the id ever changes. Every endless-mode check should refer to one shared, named value.

In BackgroundManagerController, InitBackgroundManager compares level against a literal 0. When level is not 0 it records maxGameHeight, originalDistance and currentDistance. UpdateBackgroundPosition also only scrolls when hasInit is set and level is not 0. That 0 means "endless mode", but nothing says so. The same magic number shows up in BackgroundMusicManager.GetBackgroundMusics, in ChapterManager setting CurrentChapterId, in SceneController's test hook, and in GameLogicManager passing 0 into InitBackgroundManager and InitBackgroundMusic. If any one of these drifts from the others, endless mode gets chapter scrolling or chapter music.

I'm adding a named constant, GlobalDefine.ENDLESS_MODE_CHAPTER_ID, and replacing every one of these literals with it. I'm not switching to the IsEndlessMode flag here, because these methods receive a level or chapter id and should compare ids. The value stays 0, so behaviour is unchanged, and ChapterManager's comment says 0 is also the config id and key prefix. I'm also naming the guide page index and the 2π factor while I'm in there. A test should pin that endless mode still skips background scrolling and picks the "Endless" tracks.